PointStyle offers more public settings than we want to support. An image point can be enlarged or shrunk through a scale setting. The character used for a character point, along with its font and brush, can be changed at any time after the style is built. We want a narrower, more predictable style. Image points should always draw at the image's own size. The character, font and brush should be whatever the style was constructed with. The class summary should describe exactly that, so users are not promised knobs the style no longer has.

Today PointStyle keeps an imageScale field that the constructor sets to 1. It is exposed through ImageScale. When drawing a PointType.Bitmap point, the draw code first checks Image with Validators.CheckParameterIsNotNull. Then it branches. At a scale of exactly 1 it calls canvas.DrawScreenImageWithoutScaling. Otherwise it calls canvas.DrawScreenImage with the image's width and height multiplied by the scale. The character settings, characterFont, characterIndex and characterSolidBrush, each have a public getter and setter. The constructor I can see defaults the font to Arial 10 and the brush to black.

What I want is to stop supporting those settings. For images that means dropping the scale field, its property and the second drawing branch, so a Bitmap point always goes through DrawScreenImageWithoutScaling with the same center, drawing level and pixel offsets as now. I could leave ImageScale in place and just ignore it, or clamp it to 1. But a setter that silently does nothing is worse than no setter. The equality check on a double was also a slightly fragile way to pick the unscaled path. For characters, I keep the three fields, since the Character case still needs them to draw. I drop only the public properties, so the values come from construction. The class summary gets rewritten to match. It should say the image draws at its own size and the character, font and brush are the ones given to the constructor.

Removing the properties means any caller that sets them stops compiling. I need to search the project for uses of ImageScale, CharacterFont, CharacterIndex and CharacterSolidBrush. That includes samples and any code that builds styles from settings. I also need to confirm a constructor actually accepts a character, font and brush. Otherwise the new summary's promise is hollow and characterIndex can only ever keep its default. The class is marked Serializable, and dropping the imageScale field changes its serialized shape. Whether stored styles that carry that field still load needs a look.

Edge cases are few. A Bitmap style with no image should still fail through the same validator and ExceptionDescription.ImageInPointStyleCanNotBeNull message, because that check stays ahead of the draw call. Styles that previously relied on a scale other than 1 now draw at native size. That is a visible behavior change, so it deserves a release note. Symbol drawing and the default drawing level of LevelOne are untouched.

Tests should pin down several things. A Bitmap point draws through the unscaled image call with the expected center and offsets. A Bitmap style with a null image throws the same exception as before. A Character style draws using exactly the font, brush and character passed at construction. A style built with the default path still gets Arial 10 and a black brush for its character settings.